The incident report wizard test only ever adds rows. It never removes a hazardous material or a witness from its list, and it never attaches a trailer damage photo. So nothing checks that a row deleted from the form stays out of the submitted statement, or that a trailer photo reaches the right vehicle's trailer images. I want the end-to-end incident test to exercise these paths: add an extra material and an extra witness, remove each one, and add one trailer damage photo to the first vehicle only. The submitted data should then show exactly what remains.

The wizard helper answers each question from a switch on QuestionID. For WasHazMatReleased it opens the material popup once, fills in "Diesel fuel", saves, and waits until MaterialsDataList has one entry. The witnesses question picks employees and adds them. TrailerDamagePhotos is answered with nothing. So the submitted StatementMaterials, StatementWitnesses and TrailerImages only ever show the add path. The remove buttons on MaterialCell and PersonInfoCell rows, and trailer photo upload, are never exercised.

For materials, I'll run the popup flow twice, first "Diesel fuel" and then "Motor oil". After each save I wait for the list count to reach 1 and then 2. Then I tap the first ImageButton in the last MaterialCell, which is probably the row's remove control, and wait for the count to drop back to 1. Removing the last row rather than the first is deliberate. The existing assertion expects "Diesel fuel", and I'm tightening it to demand a single StatementMaterials entry, so the test fails if the removal doesn't carry into the payload.

For witnesses, after Brian Lee is added I'll add a non-employee witness. That means choosing "Witness" and then "Third party", writing "Chris Lane", setting a phone number on the ChooseCountryWithPhoneNumberControl, and tapping Add. Then I remove it by tapping the ImageButton in the last PersonInfoCell. I'll add no count check here, only the same 700 ms settle delay the question already uses. The final check that StatementWitnesses names are exactly "Sam Green" and "Brian Lee" is what proves the third party was dropped. A side benefit is that the third-party entry form gets filled at least once.

The trailer photo is the delicate part. It uses up one of the fake device photos, so it has to be opt-in. Other tests that drive the wizard keep their photo budgets and expectations. I'll add a boolean field on the wizard. The incident test turns it on and raises Wizard.Devices to four photos. The answer goes in a guarded case placed before the plain TrailerDamagePhotos case: it applies when the flag is set and Vehicle is 0, and calls PhotoAsync with L.Pick_Photo, the description "Scraped trailer side", and 1. The order matters. Every other vehicle, and every run without the flag, still falls through to the empty case. Restricting it to the first vehicle lets the test show that images stay attached to their own vehicle and don't leak into the second.

Edge cases: the delete taps depend on the remove control being the first ImageButton inside the cell. If a cell ever gains another image button first, the tap hits the wrong thing. The material wait would catch that, but the witness path would only be caught by the final assertion. The fixed Task.Delay after the popup's Land choice and after each Add is kept as in the existing flow.

The test should pin down four things. Exactly one StatementMaterials entry remains, with HazMatText "Diesel fuel". The first vehicle's TrailerImages holds exactly one id, and that file's description is "Scraped trailer side". The second vehicle's TrailerImages is empty. The witness names are unchanged.